The background online-check entry points are misspelled as "Backround" in the app logic, in DoBackroundOnlineChecks and in the OnDoBackroundOnlineChecks handlers on message and upgrade logic. The names should read "Background" everywhere so they are consistent with companyProfileLogic's already-correct handler and easy to search for.

Today, once the company profile is confirmed, the app logic queues DoBackroundOnlineChecks on the thread pool. That method opens its own session with DataContext.GetNewSession and calls three handlers in turn. companyProfileLogic's handler is already spelled OnDoBackgroundOnlineChecks, but messageLogic and upgradeLogic expose OnDoBackroundOnlineChecks. The mismatch is purely a naming slip. Behaviour is fine, but anyone grepping for "Background" misses two of the three handlers, and the odd spelling invites copying. Nothing changes in the sequence, the session scope or the exception swallowing inside each handler.

I rename the private method and its QueueUserWorkItem reference. I also rename the two public handlers in the message and upgrade logic classes and update the call sites here. These are public methods, so I still need to search the solution for any other callers or reflection/string references to the old name and update them in the same change, or the build breaks. There is no behaviour to test. A compile plus the existing startup path exercising the background checks is enough.